Clicking a checkbox in the selection tree locks the active AutoCAD document and never releases the lock. The document then stays locked after the click, which can get in the way of later operations on it. Each click should hold the lock only while the node's check state is being updated.

In the tree's click handler, when the hit lands on a node's checkbox, the code takes MdiActiveDocument and calls doc.LockDocument() as a bare statement before CheckNode(tn). The return value, which is the lock handle, is thrown away and never disposed. So every checkbox click leaves the document locked. I want to wrap CheckNode in a using block on the lock so it is released as soon as the node update finishes, and also if CheckNode throws. I could dispose the lock by hand or use try/finally, but using is the idiomatic form for DocumentLock and is shorter.

The form test already clicks the PointsNode and SurfacesNode boxes through ClickBox. Right after those clicks I will assert that MdiActiveDocument.LockMode() returns DocumentLockMode.NotLocked. That pins down that the lock does not outlive a click, and it needs the ApplicationServices using.